The landing gear key in KeyBinder no longer works in flight, and the "GearLimit" warning for trying to lower the gear too fast never appears. It checks the aircraft's flight state through a state name that the reworked aircraft and input code no longer provide. The gear key should again toggle the gear only while the aircraft is airborne, with the speed limit and warning kept as before.

The Gear case in KeyBinder compares InputManager.ActiveInputManager.StatoAereo against eAereoState.VOLO in both branches. One branch toggles the gear: lowering it below 150 speed, or raising it when it is down. The other branch shows "GearLimit" when the gear is up and speed is 150 or more. The new InputManager returns eAereoState.INVOLO from StatoAereo when no aircraft is active, so the airborne value of the enum is now INVOLO. VOLO is probably gone from the enum, which would stop this file from compiling. I only need to rename the state in the two conditions. The speed threshold, the UP/DOWN logic and the calls to AnimLandingGearDown, AnimLandingGearUp and showGenericInfoEvidence all stay the same.

StatoAereo falls back to INVOLO when there is no active aircraft. In that case StatoLandingGear reports DOWN, so a key press would pass the first condition and call AnimLandingGearUp. I still need to check that this does no harm. I should also search the rest of the project for any other use of VOLO. A test should press the gear key while airborne with the gear up, once below 150 and once at or above 150, and check that the first lowers the gear and the second shows the warning. On the ground, the key should do nothing.